The self-tests in the partial PhysicsSelfTest class build their temporary item databases and shelf merchants through several helpers that do the same job under different names. This file uses TempDb and FurnisherAt with named arguments, and its save test uses Rehydrated. Other parts of the class use FreshLibrary and Merchants for the same purpose. Because of this duplication, the setup for one shelf test reads differently from the next, and the helpers can drift apart. I want every shelf test to build its database and merchants the same way. The checks themselves must not change.

This file has two shelf checks, and the second is CheckShelvesAcrossTheSave. Both open a temporary database with TempDb and delete its root in a finally block. Both build their furnishers with FurnisherAt(kind, protect:, name:), Wynn as the rotating one and Orla as the settled one. The save test captures the MerchantCounters state, feeds it through Rehydrated, and restores it twice to confirm the countdown survives within 0.01 seconds. The sibling file does the same setup through FreshLibrary and Merchants(kind, bool, name). It also builds its village merchants with Keeper(Stall(...)). So one idea currently has three or four names.

I am settling on one set of names. ShelfDatabase returns the database and root, and ShelfSeller(kind, rotates, name) returns a shelf merchant. The sibling file moves to the same pair, so both files' shelf tests call the same helpers. I am renaming Rehydrated to RoundTrip because the name should say what the test actually exercises: the saved counters are serialized and read back before RestoreFrom sees them. The village merchant helpers become VillagerOf and TraderType. I am not keeping the old helpers as thin wrappers beside the new ones, because that would leave the drift in place.

ShelfSeller takes a positional bool where FurnisherAt took protect: true or false as a named argument. The call sites lose that label, so the comment around Orla ("not rotating") has to carry the meaning. I need to check that the bool in the new helper means the same thing as the old protect flag, so that Wynn still rotates and Orla still refills. If the polarity were inverted, the checks could flip quietly instead of failing loudly. ShelfDatabase must also still hand back a root that the finally block can delete. The old helper definitions, wherever they live in the partial class, need to go, and any other callers need updating.

No new assertions are needed. The proof is that the existing checks pass unchanged. That covers the first-run buy-out count, the countdown after a settled furnisher sells out, the restored wait matching savedWait, and the second round trip giving the same goods and counts. Each check has to run against a database built the same way the trade screen test builds one.